The parser's lookahead predicates for C# and VB assume a lookahead token always exists. When the source ends in the middle of a construct, for example right after a type name, an opening bracket or a qualifier, these checks can fail with an exception instead of quietly answering "no match". This matters because these predicates run speculatively on half-typed code, and one crash near the end of a file breaks parsing for the whole document. At end of input, every lookahead probe should simply report that nothing matches and let parsing carry on.

Method g is a speculative type-shape scan. It switches on the lookahead id and then loops over follow-on tokens, such as runs of 10012 and 10127, and bracket groups that open with 10004, may contain 10009 and must close with 10005. Each step reads reader.LookAheadToken.Id directly. When the reader is exhausted, LookAheadToken is probably null, so that read throws instead of ending the loop or returning false. The same pattern appears in the sibling predicates. IsIdentifierAssignment, IsNamedParameter and the onIs… handlers read GetLookAheadToken(2).Id, and the VB predicates read LookAheadToken.Id after Advance(). All of them can go past the last token.

I don't want to add an IsAtEnd guard before every read, which is what some existing code does. These methods make dozens of reads inside loops and switches, and guarding each one by hand is easy to get wrong. Instead, I'll add one helper, IdOf, that takes a token and returns its Id, or a sentinel when the token is null. Every comparison, loop condition and switch then falls through naturally: a while loop stops, a `!=` check returns false, and a switch reaches its default. The sentinel has to be a value that no case label or comparison in these grammars uses. Otherwise a missing token would look like a real one. Reads of reader.Token.Id, which is the current token rather than a lookahead, stay as they are. So do reads already guarded by !reader.IsAtEnd, such as the VB depth-counting loops and onIsCppCliDynamicCast. The unguarded LookAheadToken.Id checks that remain, for example at the start of IsEmptyBracketLookahead and onIsContextualKeywordAfterNext, still need a look.

The helper has to be reachable from both the C# and VB implementation classes, so it probably belongs in a shared base. Tests should feed truncated input and assert that parsing completes with predicates returning false and no exception. Useful inputs are a simple name at end of file, a name followed by 10004 and nothing else, the 10102 case with no following 10127, and a lookahead at offset 2 that runs past the end. A complete input should also be checked to make sure matching behavior is unchanged.